The game-mode value in ApplicationModel is set and checked everywhere with bare numbers: 0, 1, 2 and 3. Which number means single-player, local versus or online play is unclear at a glance, and a mismatch between the writer and the readers is easy to miss. The mode should be referred to by meaningful names.

In the top panel menu, MoveSingle12JangGi sets ApplicationModel.MODE to 1. MoveVS12JangGi, MoveVSSamePicture and MoveVSSameNumber each set it to 2 before loading scenes 1, 3 and 4. Readers compare against the same literals. ButtonManager turns 0 into 2, gates online logic on 3, and runs the AI when its saved mode is 1. MouseUpManager lets both sides click only when MODE is 2. The network script writes 3.

I'm giving ApplicationModel named constants DEFAULT, SINGLE, MULTI and MULTI_ONLINE, and using them at every write and compare. I'm keeping an int field with constants rather than switching to an enum, because that touches fewer declarations and call sites. The values must stay identical, since ButtonManager keeps a local copy of the starting mode.

MODE_1, the host/join flag, stays numeric for now. A quick check should confirm that each menu button still launches the same scene and that single mode still triggers the AI.